When the heavy punch state is left while a delayed left or right punch is still in progress, the arm stays stuck in its punch pose and may keep dealing damage. Leaving the state should cleanly reset each interrupted arm.

On exit, State_HeavyPunch stops `_delayLeftYield` and `_delayRightYield` if they are non-null. It then releases the MoveJoy listener. Stopping a coroutine midway skips whatever it would have done at the end. That end step probably clears the damage-checking flag and puts the arm joints back. So an interrupted punch leaves `HeavyLeftCheckingDmg` or `HeavyRightCheckingDmg` set, and the upper and lower arm `targetRotation` keeps its punch value. I need to confirm this against the coroutine body.

I'll do the reset inside each existing null check, next to the `StopCoroutine` call. For that side, I clear the flag and set `UpperArm` and `LowerArm` `targetRotation` back to the stored `Upper/Lower…ArmTarget` values. Resetting only the stopped side leaves the other arm alone, whether it is idle or already finished. One edge case needs a look: the handle may not be cleared to null once a coroutine completes. In that case the reset just reapplies resting values, which should be harmless. A test should exit the state mid-punch and check that the flag is false and the joints are at their rest targets.